Word 2007 .docx packages and flat Word 2007 .xml files are opened by two separate handlers, each with its own copy of the open logic. These copies can drift apart. A .docx should open exactly as the flat XML form does, while keeping its own name and extension-based detection.

Today WordXmlFormat's Name, Extensions and CanOpen are plain, non-virtual members. WordPackageFormat implements IDocumentHandler on its own. It has an empty Configure, SupportsWrite true, SupportsPreview false, a CreateThumbnail that throws, and null Metadata. Its Open calls Bootstrap.Initialize, sets SourcePath on the WordMlOptions, runs Word2007Mapper.Read and then WordMlConverter, and wraps the result in a FormattingState. I want the package handler to derive from WordXmlFormat and inherit Open, so there is one path. That means making the three identity members on the base virtual.

The overrides are still needed. The base CanOpen rejects anything but SourceFormat.Xml. The package check wants SourceFormat.None, a non-null FilePath and a matching .docx extension. Configure can stay non-virtual since both versions are empty. Before I rely on the inherited Open, I still need to confirm that it copes with a zip package stream rather than flat XML. I should also check that the base's SupportsWrite, SupportsPreview, thumbnail and Metadata match what the package handler returned. Tests should pin that .docx files are still claimed only by extension, that the names stay "Word2007Xml" and "Word2007DocX", and that a .docx produces a formatted document.